The main menu's headers come up untranslated. Before anyone logs in, the menu looks up each menu number's word through Veltevex, and no glossary has been given to Veltevex yet. The host already loads the glossary from Redis db 15 for the setting language and each menu language. The menu should show those same words before login, so that users see their own language from the first screen.

At start-up the host fills Api.languageDic with one Hashtable per language, read from Redis db 15 with GetHashALL. Veltevex, which the menu uses for GetWordByCode, keeps its own languageDic and is never given that data at this point. Before login it has no Redis glossary of its own, so menu numbers like M031 find no word. I could have Veltevex open db 15 itself, but the host has already read every language the menu needs. Pointing Veltevex.languageDic at the same dictionary avoids a second read and keeps the two views in step. This probably only helps if Veltevex's GetWordByCode looks in languageDic first, and I still need to check that.

In the existing PartsHost test I'll seed "M031" in the test's language hash next to the random code, and then assert that Veltevex.GetWordByCode("M031") returns the seeded word. The finally block must delete that field as well, so db 15 stays clean for later tests.